The block I/O and manager setup code carries casts that change nothing, such as casting a long to long, a ushort to ushort, or BlockSize to int before sizing an array. There is also a stray verbatim @ on Disk. This noise makes the real arithmetic harder to read. The cleanup should remove it and leave behaviour exactly as it is.

In the block read and write paths, fullPosition is already declared long. It is built from Page_GetDiskPosition plus (long)inPage * BlockSize + (long)start, so the (long) on it when adding ReservedBytes to set File.Position does nothing. In Block_Low_Clear, start is already ushort, so (ushort)start is a no-op. Elsewhere, MiniBuffer is created with (int)Blocks.BlockSize, though the same file sizes UtilsBuffer from Blocks.BlockSize with no cast. The BlocksManager call wraps objectBlockSize, objectPageSize and objectCacheSize in (ushort). this.@Disk uses a verbatim prefix that Disk doesn't need.

I am removing only casts that are identity conversions or that the compiler already does implicitly, so the IL should not change. The widening casts on inPage and start stay, because they keep the product in 64-bit before it can overflow. Dropping the BlocksManager casts compiles only if those parameters are already ushort, or widen implicitly to what the constructor takes. I still need to check their declared types. The existing read, write and clear tests should pass unchanged, and no new test is needed.